On i900 drives without the CiA-advanced motion parameters, several settings pages never appear in the settings tree. These are the basic motion page, the homing page (shown when 0x500A/70 or 0x500A/81 exists), and the basic velocity-mode page (0x5045/200). The CiA402 advanced homing page under the technology application is missing too. The Motion and Kinematics nodes also open no page on those drives. Users cannot view or edit homing, basic motion or kinematics settings from the tree. These pages should be present again, and a test should show that homing writes a home position.

In the dialog tree builder for the i900, a number of ParameterDialogDescription registrations sit inside #if PENDING blocks. As things stand, they are compiled out. In the non-CiA motion branch this drops three pages: Motion.Basic.BasicControl, Motion.HomingControl when 0x500A/70 or 0x500A/81 exists, and Motion.BasicVM.BasicControlVM when 0x5045/200 exists. The CiA402 advanced homing page gated by 0x6098/0 is dropped as well. The Motion and Kinematics nodes use the #else arm of a ternary. When 0x500D/5 or 0x500D/37 is absent, that arm passes null as the control type, so those nodes become bare containers with no page of their own.

The cause is just the PENDING guard. While the guard stays undefined, these pages behave as if they were never written. Enabling them means the control types have to build and work. Those types are Motion.BasicMotionControl, Kinematics.KinematicsControl, the homing controls and the basic/VM controls. Some of that work is probably happening in files I'm not touching here, so I need to confirm they compile once the guard is gone.

I could define PENDING in the project instead of deleting the directives. I'd rather remove them. A guard that is always on only hides which code is live, and the null-typed #else arms would linger as dead alternatives. I'm leaving the MISSING_DIALOGS blocks alone: ManualJogControl and LimitsControlVM are still not ready, and that is a separate decision.

One point needs care. PdIdHoming is registered in two places, with Motion.HomingControl in the non-CiA branch and TechnologyApplication.CiA402Advanced.HomingControl under the technology application. The existing comment says the same id maps to different controls in each. If both could be live on one device, navigating by PdIdHoming might be ambiguous. It is probably fine because the branches split on different parameters, but I should check how the container resolves duplicate ids. PdIdLimits already works this way, with a different control per branch, so there is precedent. The Motion and Kinematics nodes also change from having no page to having a concrete control when the 0x500D subindices are missing. Anything that assumed a null type there, such as a navigation fallback to the first child, may behave differently now.

For tests, I want a page to be opened through the real tree and not constructed directly. That means building the tree with SettingsOverview in a shown ParameterDialogContainer, calling NavigateTo, calling OnShowAddInControl, and checking CurrentDialog. The power supply test already does this inline, so I'll pull that into a shared helper that both tests use. The homing test builds a 0x500A record with subs 30, 70, 80, 81, 82 and 84 and no 0x500D/5, which puts it in the non-CiA branch. It then asserts the page is Motion.HomingControl, not the CiA402 one, which covers the duplicate-id concern.

The test goes on to type 1250 into the home-position control for 0x500A/80 and press Enter. It should wait first until the control shows the current value, so the write doesn't race the initial read. It then waits until the parameter reads back 1250. That covers both that the page shows up in the tree and that it actually writes.